The window that `pr` drives shows the data for whichever company is selected, even when that company is a subsidiary. It should show the parent company instead, the same way `tc` already does. Otherwise the player sees subsidiary-level numbers where group-level ones are expected.

WindowMCP hands the selected company `cc` to its panels in two places. In both, `pr` gets `cc` itself while `tc` is given `cc.parent`. `pr` probably presents parent-level information, such as public relations or reputation tied to the owning corporation. Fed a subsidiary, it either shows that subsidiary's own numbers or misses data that lives on the parent. I am switching both `pr.SetCompany` calls to `cc.parent`. Fixing only one path would leave the panel inconsistent depending on how it was opened.

I still need to check what `cc.parent` is when `cc` has no parent. It might be null, or it might point back to itself. If it is null, `pr.SetCompany` must cope with that, so I need to look at how `tc` handles the same case. `pr`'s parameter type may also need to change to accept whatever `parent` is. That type change would be in other files. A test should select a subsidiary and confirm that `pr` receives the parent, and select a top-level company and confirm nothing breaks.